In UIPanelPuzzle, several local variables have names that say nothing. The enemy-spawning routine stores the chosen enemy prefab number in a variable called `temp`. The button-touch handler reads the front left and right puzzle cells into `att` and `att1`. These names make it hard to follow which value picks the enemy prefab and which value belongs to which lane, especially in the staff-3 fallback and the lock-count display. Please rename these locals so each one describes what it holds. Behaviour must stay exactly the same.

The enemy setup method in UIPanelPuzzle builds one integer that picks the prefab path "Prefabs/Enemy/Enemy" plus a two-digit formatted number. In Story mode it starts from a random entry of m_arrEnemys. Every 100th stage overrides it with one of { 38, 36, 37 }. The other boss stages choose between { 32, 30, 31 } and { 35, 33, 34 }, depending on whether `no` is at most 100. In the Special branch it is 103 on every 10th stage, otherwise 100 + realstage % 3, and then offset by (WorldNo - 1) * 4. This value lives in a local named `temp`. The name hides the fact that it is the most important value in the method: it decides which monster appears.

The touch handler reads m_arrLPuzzle[0] and m_arrRPuzzle[0] into `att` and `att1`. Nothing in those names says that one is the left lane and the other the right lane. That matters in three places. The first is touchAtt, which is chosen by which button was pressed. The second is the staff-3 fallback: a miss with staff 3 on the team has a 15% chance to become a hit, and it then prefers the left value when that value is positive. The third is the lock-count display, which writes to m_texLeft[1] or m_texRight[1] depending on which lane value is positive. With `att` and `att1`, a reader has to trace back to the array reads each time to be sure the left texture is tied to the left value.

I am doing a pure rename: `temp` becomes `enemyNo`, and `att`/`att1` become `leftAtt`/`rightAtt`. I considered restructuring some of this as well. The conditional after the touchAtt assignment is redundant, because it only reassigns the same value. The boss-array selection could also be pulled into a helper. I am leaving both alone. Mixing a cleanup with logic edits would make review harder and would risk changing behaviour the task says must stay the same. The redundancy can be looked at separately if anyone wants.

Edge cases are about completeness, not semantics. Every use of each old name in its method has to be renamed, or the code will not compile. That includes the boss overrides in both branches, the `+=` world offset in Special mode, and the ToString("D2") call. I also need to check that `enemyNo`, `leftAtt` and `rightAtt` do not clash with a field or another local in those methods. If a field with the same name existed, a missed rename could silently bind to it and still compile. I should check this before finishing. `lockCnt`, `touchAtt`, `realstage` and `scaleX` keep their names.

The comments next to this code mention stage numbers and prefab numbers, not variable names, so they stay accurate. All three variables are method-local, so nothing outside these methods refers to them by name, and I do not expect other call sites to need changes.

A test should confirm that nothing changed in behaviour. For fixed inputs, the prefab path should be the same as before. For example, Special world 2, stage 20 should still give Enemy107, and Story stage 100 should still give Enemy36. On the touch side, pressing the left button with a positive left value should still use that value. A staff-3 fallback should still prefer the left value when it is positive. The lock count should still go to whichever lane has a positive value.